The builder's optimizer panel subscribes to walk-forward step events on the runner's own walk-forward step list. That list is separate from the back tester's walk-forward runner, which does the real work. The panel should show each walk-forward step's optimized result and its re-test as the back tester produces them, so that walk-forward runs appear in the panel.

Today the panel hooks OnWalkForwardResult to StepAdded and StepUpdated on runner.WalkForward. It unhooks them when it is torn down. The runner's WalkForward is a WalkForwardSteps object it builds itself, with no tie to the back tester's walk-forward work. The runner is being changed so that WalkForward returns manager.Tester.WalkForward, a WalkForwardTester. That object announces each step through OptimizationCompleted, after the in-sample pass is saved and marked IsOptimized, and through BacktestingCompleted for the re-test on the check window. The panel has to subscribe to those two events instead.

Both events can go to the same OnWalkForwardResult handler, as the two step events did before. I still need to check that its signature fits the new events' delegate type. The handler should probably tell the two passes apart from the result's IsOptimized flag. Unsubscribing in the teardown path must name exactly the same events. Otherwise the panel stays attached to the shared tester after it is closed. A test should confirm that a walk-forward run delivers both the optimized and the re-test results to the panel, and that nothing arrives after teardown.